Layout direction for FlowLayout, SectionPanel and PageGroupBox is currently passed as a value of AppResources. That name says nothing about orientation and mixes layout concerns into a general resources type. Callers constructing horizontal or vertical containers should name the direction through a type that clearly means layout direction. Nothing about how controls are actually arranged should change.

The checkbox-group builder here calls FlowLayout with AppResources.Horizontal in three places. It uses it for the page's own layout data, for the single-row box container when GetColumns() returns 0, and for the buttons row. The same pattern runs through many other widgets. PageGroupBox even takes an AppResources parameter defaulting to Vertical. The enum's name is unclear and hides what the values mean. The fix is to switch every use to a type named for what it is. I'll move to LayoutDirection with the same Horizontal and Vertical members, rather than adding aliases or keeping both, so there is one way to say it.

In this file the change is a straight substitution. The GridLayout branch for a nonzero column count is untouched. The FlowLayout, SectionPanel and PageGroupBox signatures need to accept the new type. Any remaining AppResources.Horizontal or Vertical references elsewhere probably still need a sweep so the build is clean. A test should check that a zero-column group still lays boxes out in one horizontal flow, and that the buttons row is still horizontal.